The space-placement entry point names its list parameter `_selectedSpaces`. That underscore prefix makes it read like a private field, and the signature looks out of step with the other placement commands. Give it a plain, descriptive parameter name. Behaviour must stay exactly the same.

`PlaceSelectedSpaces` takes a document, a list of link instances and a list of spaces. If the space list is empty it shows a message box through `Logger.ShowMessageBox` and returns. Otherwise it hands the list to `PlaceSpacesCore`. The space parameter is called `_selectedSpaces`, a field-style name that is confusing inside a method body. The fire damper and collar commands are moving to descriptive parameter names such as `mepElements`, so I'll rename this one to `spaces` and update its two uses: the `Count == 0` check and the forwarding call.

I'm leaving `_selectedProjectLinks` alone for now to keep this to the space list, though it has the same issue. The attributes and the empty-list early return stay as they are. Callers pass arguments by position, and the parameter list is probably bound by reflection, so the order and types must not change. Any call that uses a named argument still needs a look. A test should confirm that an empty list still shows the message without placing anything, and that a non-empty list still reaches `PlaceSpacesCore`.